On the admin pages, a user without the right to update the portal is only turned away late in the request. On a postback, a button's click handler has already run by then. The rights check should redirect such users before any click handler executes.

Right now OnInit calls DisablePageControls so every control starts disabled. SetUserAccess, which enables controls for permitted users or redirects everyone else, is called from OnPreRender. In the ASP.NET page lifecycle, postback events are raised after Load and before PreRender. So for a user without rights, a click handler does its work first and the redirect comes after. The comment on that override even says so. Moving the call into OnLoad, after base.OnLoad, puts the check ahead of postback event handling. I prefer this to adding a rights check inside each handler, which would be scattered and easy to forget.

Admin_ManageUserInterface and Admin_ManageLogonPage use the same pattern, so they get the same move. Other pages built on BasePage still need a look. Because base.OnLoad raises Load, any Page_Load code still runs before SetUserAccess, and anything there that depends on controls being enabled needs checking. A test should post back a button click as a user without update rights and confirm the handler never runs and a redirect happens. It should also confirm that a permitted user gets enabled controls and a working handler.